The track generation code in TrackGenerator uses throwaway local names that make it hard to read. The setup method calls its two starting pieces "a" and "b". NextGeneratedTrack calls the piece it builds "a". The race-position loop uses "u" for each race car and "thisx" for the player's x coordinate. Anyone reading or changing this logic has to work out what each name refers to. The variables should get names that say what they hold, and behaviour must stay exactly the same: same generation order, same rng use, same position count.

The setup code builds the first piece from trackStartPosition and adds it to activeGeneratedTracks. It then builds the second piece from the first piece's endPoint, so the two join with no gap, and adds it too. NextGeneratedTrack gets a part from NextTrackPart, appends tracksGenerated to its name, and seeds Generate from rng.Range(0, int.MaxValue). It reparents the part when a parent is given, sets currentMaxX to the end x, and returns the part. The position calculation starts from racersPool.remaining + 1 + raceCars.Count(). It then subtracts one for every race car whose x is below the player's or whose combatTarget is crashed. None of this is wrong. The problem is only the names a, b, u and thisx, which say nothing about their role.

I will rename them to firstTrack, secondTrack, track, raceCar and playerX. All of these are locals, so nothing outside these methods depends on them and no other file needs to change. I am deliberately not doing anything more. The player's x is read inside the loop on every pass and could be moved above the loop, but that is a behaviour-adjacent edit and beyond a naming cleanup, so it stays inside the loop. The statement order in NextGeneratedTrack matters because the rng call order fixes the layout. I keep every call exactly where it is.

No new tests are really needed, since the logic does not change. If tests exist, they should still show three things. The second piece's start equals the first piece's endPoint. A fixed seed produces the same layout. The highest-position count drops by one for each passed or crashed car.